In the SwitchBlade provider operations, the protocol opened by CreateProtocol is only closed if the failure happens inside the try block. When RefreshVersion, the delete-pending checks or the VLAN argument checks throw, DeleteProtocol never runs and the device session is left open. Every failure after the protocol is opened should close it.

Right now this method calls CreateProtocol, then RefreshVersion, then sets progress to 50, and only after that enters the try whose finally calls DeleteProtocol. An exception from RefreshVersion, such as an unreachable device, escapes before the try, so the protocol stays open. The finally comment even states this. The sibling methods have the same gap with CheckDeletePending, ThrowArgumentExceptionByVLANField and ThrowOperationExceptionByDoubleVLAN. I could wrap each precheck in its own catch that deletes the protocol and rethrows. Moving those calls to the top of the existing try is simpler and gives one cleanup path.

CreateProtocol itself stays outside the try. If it fails, there is nothing to delete, and DeleteProtocol should not be called on a protocol that was never opened. The comments that describe the old ordering have to be rewritten in every affected method. The files not shown probably need the same treatment. A test should make RefreshVersion throw and check that DeleteProtocol is called once and the exception still reaches the caller. A second test should make CreateProtocol throw and check that DeleteProtocol is not called.